The ETK device plug-in (Dorsavel.ETKDevice) cannot build against the ETK A2L handler's shared enums. It refers to device-type names, access-type values, location kinds and an error-behaviour level that the handler does not define. Today every caller must translate the plug-in's own device-type vocabulary into the handler's names by hand. The handler's public enums should accept the plug-in's names and the few extra values it needs, so the plug-in builds and runs unchanged. Existing members and their numeric values must stay the same, because XML serialization and current callers depend on them.

The handler exposes several public enums. xetkAccessType already has a NONE alias for NOT_RELEVANT_FOR_ETK_XETK, marked XmlIgnore so it is never written to XML. locationType has only INTERN and EXTERN. errorBehavior has NO_RESET and PERMANENT_RESET. The device-type enum inside Dorsavel.ETKA2LHandler ends with METK and NotRelevant. The plug-in uses names none of these define. It needs NOT_MAPPED segments, EXECUTABLE and NOT_EXECUTABLE locations, an ERRLEV_ERROR level, a COD_VAR access code of 16 for trace-window addresses in the signal-info blob, and many device-type spellings such as OhiDeviceTypeXetk, eFastEtk, FETKM_USB and METK_USB.

For the device types I plan to add aliases whose values are the existing members, as NONE already does, rather than new distinct members. The plug-in's names are several spellings of one device (XETK_ASAP1B_NET4, eDEV_XETK and OhiDeviceTypeXetk all mean XETK), so equal values let switch statements and comparisons in the handler keep working with no translation layer. The catch is that Enum.ToString on such a value can return any of its aliases. Code that formats device types by name probably needs a look. UNKNOWN goes onto NotRelevant the same way.

The genuinely new concepts become new members, added at the end of each enum so existing ordinals do not move. NOT_MAPPED follows NONE. NONE is an alias, so NOT_MAPPED probably takes the next value after NOT_RELEVANT_FOR_ETK_XETK, and I should check that this does not clash with anything expected after it. COD_VAR goes into its own enum with the explicit value 16, because the plug-in writes that exact code into a blob. I keep the XmlIgnore convention only where a name must not be serialized. The new members of xetkAccessType, locationType and errorBehavior will serialize under their own names.

Tests should check three things. Each alias must compare equal to its target member. The pre-existing members must keep their numeric values. COD_VAR must equal 16. A serialization round trip should also confirm that NONE still stays out of the XML and that the new location and error-behaviour values come back intact.